Team membership is checked everywhere with the raw integers 0 and 1. In the lobby, the in-game scoreboard, the server, game modes, NPC patrols and player class lookups, code asks whether `team == 0` or `team == 1`, and comments have to explain that 0 means guards and 1 means thieves. This is easy to get backwards and hard to read or search. I want every team check to name guards and thieves explicitly, with one shared definition of which value is which. Behaviour must not change at all: same teams, same colours, same switching logic.

Right now the lobby screen decides everything team-related by comparing `NetPlayer.team` against 0 and 1. `_drawTeam` is called with literal 0 and 1. It picks the blue colour and "Lobby blue panel" when team is 0, and the red ones otherwise. It also chooses the "Force switch right" or "Force switch left" button style and the "moved to Thieves/Guards" message. Class selection reads `prefab_guardClasses` when team is 0 and `prefab_thiefClasses` otherwise. The "Switch team" button, the admin switch-all, and the shuffle routine all flip or assign with the expression `(team==0)?1:0` or its equivalents. None of this is wrong, but the meaning lives only in people's heads and in scattered comments. InteractiveObject even has to spell out that team 0 counts as guard and team 1 as thief.

The fix I want is a single named pair of team identifiers on `NetworkGame`: `TEAM_GUARDS` and `TEAM_THIEVES`. Every literal team comparison then refers to them. I'm putting them on `NetworkGame` because several of these call sites already use `NetworkGame.instance`, so it is already the shared game-wide place. That beats a per-class constant or a local alias in each file. I'm keeping them as plain integer constants holding the existing values, not introducing an enum. `team` is an int on `NetPlayer`, `_drawTeam` takes an int, and `Server.setTeam` is called with an int. The team value probably also travels over the network, so an enum would ripple through RPC signatures and serialization. That is a much bigger change than a naming cleanup.

Behaviour must stay byte-identical, so the constants must equal 0 and 1 respectively, and I have to replace carefully rather than mechanically. Many checks are two-way: guards on one branch, `else` for everything else. Those must stay as "equals guards, else thieves" rather than becoming an explicit thieves test, so any odd value still falls through the same way it does today. In the lobby shuffle, the verification loop checks guards for a thieves value and thieves for a guards value. I need to keep exactly that pairing. Likewise, the ternaries that flip a team must map guards to thieves and anything else to guards, just as `==0 ? 1 : 0` does now.

The same sweep has to cover the other files that read `team`. InGameState has its objective text and scoreboard `_drawTeam`. Server covers spawn point matching, the thief objective, and team-targeted system messages. It also includes Mode_GaT's death and disconnect drop rule, GuardOnlyCollider, PatrolBehaviour, and the NetPlayer class and weapon getters. While there, I'll reword comments that talk about "team 0"/"team 1" so they say guards and thieves. The comment in InteractiveObject becomes redundant and can go.

I should still grep the whole project for remaining `team ==` comparisons and `setTeam(` calls with literals, including any scene scripts or editor tooling that might assign teams. I also need to check anything that indexes arrays by team number. Those probably still rely on the 0/1 ordering, which these constants preserve.

For testing, a test should pin down that `TEAM_GUARDS` is 0 and `TEAM_THIEVES` is 1, since other code and possibly saved or networked data assume those values. Beyond that, the lobby should still draw guards on the left in blue and thieves on the right in red. Switching and force-switching should move a player to the opposite team, and the shuffle should end with at least one player on the opposite side from where they started. In game, class and weapon stats should resolve from the matching prefab arrays for each team.